The generated partial classes build their column meta-data as a list of DataColumn entries. Closing that list after the last column assumes a two-character line break. When the line break is a single character, the cut also eats a closing parenthesis, so the generated VB or C# no longer compiles. The last column should close correctly whatever the line break is, and the tests should cover both languages.

Both generators append each column with AppendLine and then shorten the builder to drop the trailing separator. The VB builder ends each entry with ")), _" and subtracts a fixed 5, which is the comma, space and underscore plus a two-character line break. The C# builder ends entries with a comma and subtracts a fixed 3, which is the comma plus a two-character line break. AppendLine writes Environment.NewLine, so where that is one character both cuts remove one character too many: the final ")" of the last DataColumn goes. I will compute each cut from its separator length plus Environment.NewLine.Length (3 for VB, 1 for C#). I prefer this to appending a hard-coded vbCrLf, because it keeps the builders consistent with every other AppendLine call. I will also update the C# comment so it no longer promises a two-character break. Both cuts still assume at least one field.

The current test only checks that the cust_since column text appears in the VB output, and it would still pass with a paren missing. It should check that the last column closes the list right before the closing line: ")}" followed by "End Function" in VB, and ")};" followed by "}" in C#. Its expected text uses vbCrLf, so whether that matches when the line break is a single character still needs a look.